Saving a RecofaSalaryRequest before its case and Boedelfactor are chosen fails. The total is computed through the curator's hour rate, and no curator exists yet. An unfinished request should save cleanly and total 0 until both are set.

CuratorHourRate currently calls Curator.CalculateExperienceFactor(EndDate) and multiplies the result by RecofaTools.GetBasicHourRate for the end year, with no check on Curator. As I understand it, FillCache resolves the curator only when the request has both a case and a Boedelfactor, so Curator is probably null until then. Saving seems to compute totals from ExtraHours * CuratorHourRate, which means a fresh request, or one with only a case, probably throws a null dereference. I'll have CuratorHourRate return zero when Curator is null. I prefer that to guarding in Save or in the salary property, because every caller of the rate then behaves the same way. I'll also document on the property why the curator can be missing.

The existing test covers repeated saves of a complete request. I'll extend it with an unfinished request. It first saves with dates and an empty Retainers list, then saves again after only CaseId is set, and after reloading it should report a TotalAmount of 0. This pins down both states: the one with neither case nor factor, and the one with a case but no factor.